When the pay scale item detail lookup in the payroll dialog's Refresh is cancelled, the cancellation escapes as an unhandled exception. Refresh should just stop quietly, without setting the list, so that cancelling a pending load no longer surfaces as an error.

Right now Refresh awaits GetPayscaleItemDetailById with GetCurrentCancellationToken() outside any try block and without the busy indicator. The comment says cancellation here ends Refresh before the list is set. That happens only because an OperationCanceledException propagates out of the method. Since it is not caught, the exception probably reaches the caller or an async void path and is reported as a fault instead of being treated as a normal cancel.

I'll wrap just that one await in a local try, catch OperationCanceledException, and return. That keeps the behaviour the comment describes, an early exit before payScaleItem and the list are assigned, but without the exception. I'm not pulling the call into a larger existing try, because the comment says it deliberately runs outside the busy indicator. Other exceptions should still propagate as they do now. A test should cancel the token during the lookup and check that Refresh completes without throwing and leaves the list unset.